In the rule-checking routine that validates account formulas, the local string that accumulates the expression to evaluate is named `auxReray`. The name says nothing about what the string holds. It reads like a misspelled "aux array" even though it is a pipe-separated expression of values and operators. Anyone reading or fixing the many near-identical column cases has to work out its purpose each time. I want the variable to have a clear, descriptive name that says it holds the equation. Validation behaviour must stay exactly the same.

The routine splits each formula on '=' and evaluates it only when there are exactly two parts. For each ValorColuna case it walks the tokens of the left side. Each token that converts to a value is appended with a trailing "|", using the machine's current culture. Any token that fails to convert, which is how operators survive, is appended verbatim with a "|" in the catch block. After the loop a single trailing "|" is stripped. The resulting string goes to CalcularEquacao together with numero, the expected value from the right-hand account. The in-code example shows the shape: "1.01|+|1.02" with values 3 and 4 becomes "3|+|4". A false result records a message for that column.

The string is declared once alongside dadosFormula, aux and numero, and it is reset to empty at the start of each entry. That reset matters because every case of the switch shares that scope; the existing comment already points out that retorno is declared in case "1" and reused. Through all of this the string is called auxReray. The name is unclear and invites a wrong mental model, since nothing about it is an array. I'm renaming it to equacao. That matches the vocabulary of CalcularEquacao, which consumes it, and says plainly that it holds the expression being checked.

The duplication suggests a bigger refactor: pulling the token-substitution loop, the trailing-pipe trim and the CalcularEquacao call into one helper, parameterised by column. I'm not doing that here. Each case reads its own ValorColuna property, and the failure branches compute indiceLinha and report per column. Merging them would change control flow. I want this step to be a behaviour-neutral rename that is easy to review. A later extraction will be simpler once the shared pieces have honest names.

The rename has to reach every occurrence, or the build breaks or, worse, a case ends up using a stale name. That means the declaration, the per-entry reset, both append sites (success and catch) in every case, the Length and Substring check, the trim assignment, and the argument to CalcularEquacao. There is a block like this for case "1" and for each later column case. Because the variable is local to the method, nothing outside the method should reference it. It is still worth searching the project for the old name in case a comment or log string mentions it.

Some edge cases have to stay exactly as they are. An empty string must not be trimmed: the guard checks Length > 0 before looking at the last character. Only one trailing "|" is removed. The culture-dependent decimal separator still comes from how valor is turned into text. Rules whose formula doesn't have exactly one '=' are still skipped silently. A pure rename touches none of these, but I'll check by reading each modified block against its neighbour rather than trusting a blind replace.

A test should lock in behaviour, not the name. For a rule like "1.01+1.02=..." with operand values 3 and 4, the expression handed to the evaluator should be "3|+|4". Matching and mismatching expected values should produce no message and one message respectively, for more than one column. A formula with zero or two '=' signs should produce no message. If such tests are in place before the rename, they should pass unchanged afterwards.